The shared device state enumeration cannot express many states that our cards and services actually go through. Wendy cards waiting for the link to drop, offline delete, cow-update and error phases, online errors, project cards missing from the rack, and the Speedy converter's verification, configuration, measurement and bootloader phases all have no value. The config editor and the Wendy monitor states also read and set states under their own names. Code that needs these states cannot say so today, so devices show a wrong or generic state and LED. All of these states should be expressible, each with a sensible LED colour.

Today the enumeration stops at Standby = 0x09. It has values such as Online, Virtual, Pending, NA, OnlineNeedsMaintenance, OnlineBootloader and Disconnected, and nothing beyond them. The com-card services, the Wendy monitor state machine and the Speedy device all need more states than that. The config editor and the monitor states also use their own vocabulary. Configurable, Normal, Empty, Passive and PremitedOffline come from the editor; the last is spelled oddly, but it is the name the editor uses, so I keep it. KeyRead, Initializing, Maintenance and Bootloader come from the monitor states.

I split these into two kinds. States that mean something the enum already covers become aliases of the existing member. For example, Normal and Configurable become Online, Empty becomes Virtual, Passive becomes Standby, and Maintenance becomes OnlineNeedsMaintenance. That way existing switches, comparisons and LED lookups treat them exactly like the original state, and no logic needs duplicating. States that really are new get fresh values continuing after 0x09. The Wendy ones run 0x0A to 0x0F and the Speedy ones 0x10 to 0x17, so nothing collides with what is already defined. The new Speedy members and the aliased monitor names except KeyRead get a LedColor attribute, so the display knows which icon to use.

Aliases have a catch. Several names share one value, so converting a value back to a name, with ToString or GetName, may return either name. Serialising by name, or reading the LedColor attribute through the value's name, could therefore pick the alias instead of the original. I need to check that LED lookup and any name-based persistence go through the member I expect. That is probably why the attribute sits on aliases like Initializing, Maintenance and Bootloader.

Alongside this, the second state enum (the one ending at Idle) needs the com-card service states DeviceKnown and OnlineError. WendyBaseDevice also has to map its online states onto the renamed members. Tests should pin down the numeric values of the new members, the equality of each alias with its target, and the LED colour of each attributed member. The monitor state machine test then exercises the states end to end.